Relays on TDS13522 and TDS13530 interfaces lose their permanent-on setting when a project file is read back. Only TDS13611 relays keep it today. The option should survive a save and load for all three kinds, so users don't have to set it again.

When the reader builds relay outputs, it parses the permanent-on flag from pars[8] and passes it to TTRelay only when inter.GetKind() equals INTERFACE_RELAY_ON_DIM_OUTPUT. That is the TDS13611 case, and per the writer's note it is compared as an int because 259 is above a byte. TDS13522 and TDS13530 relays carry the same option but never enter that branch. Whatever they hold at index 8 is ignored, and they probably come out without permanent-on. I will widen the condition to those two kinds. I'll compare them through inter.Kind against the Interfaces members, as the enum comparison works for them. The int comparison stays for the TDS13611 kind.

The risk is on the other side of the file. bool.Parse(pars[8]) assumes the field exists and is a valid boolean for these kinds. So I still need to check that the writer emits it for TDS13522 and TDS13530, and that files written before that do not have too few fields. A test should round-trip a relay on each of the two kinds with permanent-on set to true and expect it back as true after the read. It should also check that a relay of another kind is read as before.